The electric launcher projectile's pre-explosion flash is driven by a coroutine named as if it were a damage-hurt flicker. That misleads anyone reading the code. Rename it so the name says it is a warning flash before the splash. Behaviour should stay exactly the same.

In ElectricLuncherProjectile, Explode starts a coroutine called hurtFlicker. It then waits ElectricLuncherbulletLifeTime minus 0.05 s before spawning the splash. The doc comment on hurtFlicker already calls it a warning flash: after 1.5 s the sprite cycles white, black and the tint every 0.05 s, ending on the tint at 1.85 s. Nothing is being hurt here. The name probably came from copying a damage flicker elsewhere, and it suggests the projectile takes damage. I'll rename it to warningFlicker to match the comment.

It is a private method, so the only caller to update should be the StartCoroutine call in Explode. I'll still search for string-based StartCoroutine calls to be sure. This is the same kind of naming cleanup I'm doing in ratsprayDmg and PLAYERMENUSCRIPT. The comment noting that the fixed timings ignore ElectricLuncherbulletLifeTime describes behaviour I am not changing here. A test only needs to confirm the flash and the splash timing behave as before.